The crit-attack buff listener in BLSkillAttackCrit registers and unregisters for fight events using bare numbers, 20031 and 20032. That makes it hard to tell which events it listens to, and easy to get a wrong value. The buff listeners should refer to these events by their names in the game's event enumeration, so the intent is readable and stays tied to a single definition.

BLSkillAttackCrit switches on m_listenTime. For BeforeDamage it registers with FightManager's EventMgr for event 20031, and for AfterDamage it registers for 20032. The unregister path mirrors this exactly. Nothing ties these literals to the event definitions. A reader has to look up what 20031 means, and a typo in either path would go unnoticed. If register and unregister drift apart, the receiver leaks on the event manager.

I am replacing both pairs with the E_GAME_EVENT members FIGHT_ACTOR_ATTACK_CRIT_BEFORE_DAMAGE and FIGHT_ACTOR_ATTACK_CRIT_AFTER_DAMAGE. I use the same names in both the register and unregister switches, so they stay symmetric. The other listeners get the same treatment: BLSkillHurt, BLHurtCount, BLSkillMiss and the rest. For BLSkillMiss and BLEffectCount that includes the case labels in OnEvent.

This only works if the E_GAME_EVENT members are compile-time integer constants whose values equal the old literals. Case labels need constants, and the event manager still takes an int. I still need to check that each constant's value matches the number it replaces, for example that the crit pair is really 20031 and 20032. Behavior should not change. A test should register a crit listener for each ListenTime, fire the event under its old numeric id, and confirm it is received. It should then confirm nothing is received after unregistering.